When the date candidate gives an opinion on the client's looks (hairstyle, face or clothes), nothing checks that this opinion moves the candidate's score the way the other topics' reactions do. We want a regression test confirming that opinions from strongly negative to strongly positive shift the score in even steps, with only the worst one adding a strike. That keeps the looks lines in step with every other topic.

The after-date tests already start a date through DateTests.StartDate() and read the candidate's score and strikes from dateScoring. The looks dialogue comes from the PhysicalAppearanceDataProvider subclasses for hairstyle, face and clothes. Each has GetDialogueCandidateOpinion, which takes an opinion from -2 to 2 and returns lines. Each topic also has its own conversation sheet in ConversationData. I add a test and leave the production code as it is. For each of the three topics I load its sheet with ConversationTools.NewConversation on the scoring object. Then I play the first line for each opinion value and check that candidateScore and candidateStrikes come out as -20/1, -10/0, 0/0, +10/0 and +20/0.

Calling scoring.Reset() before every opinion keeps the cases independent, so no score or strike from an earlier run leaks into the next. I loop over a table of sheet and provider pairs rather than writing three near-identical tests, because the same rule should hold for every looks topic. The edge values matter most: the test should pin down that -2 adds exactly one strike and that a neutral opinion changes nothing.